Several local names in the stick-figure role code are misleading and make the rig and level logic harder to follow. The fields holding the forearm bones are called `wirst_left`/`wirst_right`, which is misspelled and names the wrong joint. The transform found under "Bip002" is kept in a variable named `bip001`. The Swordsman branch has a flag called `isExist` that actually means "the saved progress is at an early level", and the Wizard_son branch holds the "son" node in `ttr`. I want these names to say what they hold, with behaviour left exactly as it is.

This class caches a set of bone transforms in `initPosition` and later toggles their children per body level through `setChild`. The forearm transforms come from looking up "Bip002 L Forearm" and "Bip002 R Forearm" under the upper arms. They are stored in fields called `wirst_left` and `wirst_right`. The comment next to them already says 左小臂/右小臂, which means forearm, so the field names disagree with both the comment and the bone they hold. Higher up in that method, the transform looked up as "Bip002" sits in a local named `bip001`, which invites someone to think the rig is a different one.

In the per-level model switching, the Swordsman case reads the selected progress. It computes `progressInfo.currLevel <= 2` and stores the result in `isExist`. That bool then decides whether the "0_level_N" variants or the normal "level_N" nodes are shown. The name suggests a null check on the progress record, but the null case is handled separately and simply leaves the flag false. The flag really answers "is this an early level", so `isEarlyLevel` fits. In the Wizard_son case, `ttr` is just the "son" child, so I'll call it `son`.

I'm treating this purely as a rename. A few alternatives come to mind, such as restructuring the Swordsman branch or deriving node names from the level enum, but both would change code paths I don't want to touch here. The comparison stays `<= 2`. The condition stays `level == Level.LevelN && flag` and its negation. All the lookups by exact string name stay as they are, including "Bip002" and the bone names the comment warns will throw on another rig. Only identifiers change, never string literals. If I renamed a string literal, `Find` would miss the node.

The forearm fields are private members of this class, with no access modifier. I still need to make sure every use moves over together. In this file the uses are the two `setChild` calls in the level setter, the assignments in `initPosition`, and the hand lookups that search under the forearms. If any other partial or reflective code refers to the old names, that still needs a look. Unity does not serialize private non-`[SerializeField]` fields, so no scene or prefab data should depend on the names. I should confirm the fields don't carry that attribute before assuming it.

Edge cases are mostly about preserving semantics. When `progressInfo` is null, the flag must stay false so the normal `level_` models show. The Wizard_son early return has to stay in place. The ordering in `initPosition` also matters: the hands are found from the forearm transforms, so those must be assigned first, exactly as now. This cleanup is part of a broader naming pass. Related renames, like `initMainUI`, `progressList` and `isHit`, are going into other files in the same spirit, and none of them alter behaviour.

There's little to assert in tests beyond "nothing changed". A play-mode check would help. It should load a Swordsman with progress at `currLevel` 2 and at 3, and with no progress record. It should confirm which of the "0_level_N" and "level_N" nodes are active for each Level value. It should also set the body level on a loaded role and verify the forearm children toggle as before. Compiling cleanly would show no stale compiled reference to `wirst_*` remains.